A returning player who is under a usage restriction sees the restriction screen and is kept out of Home. After they agree to the promise, they should get a confirmation that the restriction is lifted, and their next StartGame should reach Home. Otherwise the player stays locked out.

The fake server already keeps a set of cautionUsers. When StartGame runs for one of those users, the title flow shows the "ご利用制限中" notice with a "約束する" button and does not request Home. What is missing is the other half of the flow. Tapping "約束する" probably needs to tell the server that the user has promised, so the server drops them from the caution list, and the client then needs to show "ご利用制限解除" with an OK button. I would rather clear the caution on the server than set a local flag in the client. That way the next login request succeeds on its own terms, and the client stays free of restriction state.

The test should cover the whole sequence. First, a caution user must not reach Home before promising. Then, after the tap, the lift message appears, and a second StartGame reaches Home. I turn loginBonus off so that a bonus popup cannot get in the way of the Home check. Both the server fake and the title scene probably need changes for this, and the button handlers are worth a look.